Lua registry references are compared against and reset to the bare numbers -2 and -1 in many places, in LuaRegistryRef and in callback code. These literals hide what they mean and invite mistakes. The sentinels "no reference" and "nil reference" should be readable by name and defined once.

In LuaRegistryRef, m_refValue starts at -2, is reset to -2 in the cleanup path, and two properties test it. One compares it against -2 to say whether a reference is held. The other also excludes -1 to say whether the reference points at a real value. Lua's registry uses these two values: LUA_NOREF for no reference, and LUA_REFNIL for a nil that was referenced. The same -2 is repeated in GUIScrollList and in the GameLuaInterface callbacks. So "-2" means "no reference" in many places, and nothing in the code says so.

I want one place, LUAREF, that holds LUA_NOREF and LUA_REFNIL, and every use to go through it. A local constant in each class would only spread the literal again. The values must stay -2 and -1 so the code works exactly as before. This is a rename, so no new test is needed. A quick check that the constants still equal -2 and -1, and that the validity properties give the same results, is enough. I should still search the whole project for any leftover -2 or -1 used as a ref sentinel.